The two-decimal float formatter in the gungame helpers is hard to read because its locals have cryptic short names (af, ai, af2). Give them names that say what each value holds, without changing any output, so the sign and padding logic is easy to check.

float2StringLimit2 casts f*100 to an int, which truncates toward zero. It takes the absolute integer part by dividing by 100 and the absolute remainder mod 100, pads the remainder with a leading zero when it is below 10, and uses ".00" when it is zero. It prefixes "-" only if the scaled int is negative. That last check is why the sign shows up for values like -0.05: the whole part is 0, but the scaled value is -5. The logic is right, but af, ai and af2 hide it. I'm renaming them to hundredths, whole and fraction. I'm leaving the branching alone, and I'm not switching to a format string, because that could round instead of truncate or change how the sign is handled.

Nothing else should change. Callers keep the same name and signature, and similar renames are going into other files in the same readability pass. A test should pin down the current outputs: 1.5 gives "1.50", 1.05 gives "1.04", 0 gives "0.00", -0.05 gives "-0.05", and -2.3 keeps its minus sign. It should also pin that values between -0.01 and 0 come out as "0.00" with no sign. Float precision can make the truncated results slightly surprising, so any test values should be chosen with care.